The Rozlicz_dla_poczekalni_PROC tasks, and other generated forms and tasks, pass named arguments to `ExecutionControl` and `GetKey`. The names differ from file to file: `inMenu` in one, `cleanupMode` or `hActivate` in others, and `Ascending`, `ascend` or `sort_this` for the sort flag. They probably do not match the runtime library's parameter names, so these calls can break the build. They should compile against the library and keep behaving as before.

Here `Run` builds `ExecutionControl` with mode 'Q' and four boolean flags named `inMenu`, `quit`, `back` and `close`. `InitDatabase` orders `tableK_SwiadczDoUlgiER` by `GetKey(4, Ascending: true)` unless a custom sort is set. Other generated tasks and forms use different names for what looks like the same constructor and the same `GetKey` call. At most one set of names can match the real signature, and a named argument that does not match a parameter is a compile error. The fix is to rely on position, not on names. Renaming to guessed names would stay fragile and would mean checking every generated file against the runtime.

Passing the arguments by position only works if the order matches how the parameters are declared. Here every flag is `true`, and the only other argument, the leading mode or key index, is already positional. So the order cannot change which value each parameter gets. The same holds for `FieldStack(this, false)` and `InitializeTable(true)`. The other files follow the same pattern, including the 'M'-mode task. A build is the main check. A test should also confirm that the rows still come back in ascending key-4 order and that the task still opens in 'Q' mode.